The two places where a scanned or typed product is added to the invoice grid pass every argument to the row-insertion routine by name, in long wrapped statements. Each one just repeats the standard "new row" settings. That makes them hard to read and likely to drift from each other. I want both calls reduced to the arguments that actually vary, with exactly the same grid behaviour as now.

Right now both call sites pass insertProductIntoGridview the product data, its UOMId, a quantity of 1 and a product code. They also spell out label_ToBook true, confirmFee false, FreeFewValue 0, rowReplace false, clickedRow 0, Dont_Ask_Add_New_Row false, CommissionFewValue 0 and myInvoiceDapperDTO null. The comment above the first call says a new row always gets quantity 1, no free or commission quantity, and no replacement of an existing row. Only the product code differs between the two paths: one uses MyProductCode and the other uses MyProduct_AnbarDATA.TheProduct.ProductCode. The rest is noise, and the odd indentation of the wrapped lines makes it worse.

I'll drop the trailing arguments and pass only the first four positionally. This is only correct if the method's optional parameters default to exactly those values, so I need to check its signature before relying on it. If any default differs, for example label_ToBook not defaulting to true, this would quietly change behaviour, and I'd keep that argument explicit. Positional order matters too: productDATA, myUOMId, myFew, myProductCode have to be the leading parameters in that order. A test should add a product through each path and assert that a new row appears with quantity 1, zero free and commission quantities, the correct product code, and no existing row replaced.